The method that stamps a mail file's creation, access and write times from its "Date:" header is hard to read. Its locals have unclear names such as buff_X, buff, buff_ and _date, which hide what each one holds: the raw line, a prefix, the split fields and the parsed date. Anyone checking the field-index logic for headers with and without a weekday has to keep decoding these names. The wanted outcome is the same behaviour with names that say what each value means, so the parsing can be reviewed and maintained.

The method reads the file line by line through tr.ReadLine(). It skips lines shorter than 7 characters and checks whether the first five characters are exactly "Date:". On the first such line it splits on spaces. It tries the layout with a weekday first, with day at index 2, month name at 3, year at 4 and time at 5. If that throws, the catch block tries the layout without a weekday, shifted one index left. It then applies the resulting DateTime to creation, last-access and last-write time. Nothing is wrong with the behaviour. The trouble is only the names. buff_X is the current line, buff is a five-character prefix used once, buff_ is the split array and _date is the parsed value. Three "buff" variants that differ by a suffix make the index arithmetic easy to misread.

My plan is a pure rename: line for the read line, fields for the split result, date for the DateTime. I will also inline the prefix as line.Substring(0, 5) == "Date:", because the separate buff variable is never used again. I considered line.StartsWith("Date:"), but that is a behaviour-adjacent change. StartsWith with a string argument uses culture-sensitive comparison, while the current equality is ordinal. I keep the Substring comparison so the semantics stay exactly as they are. For the same reason I leave the length-7 guard alone, along with the fall-through month default of 1, the ignored time zone and the nested try/catch shape. Each of those is a separate decision.

Edge cases to keep intact are all about ordering. The Length < 7 check must still run before Substring(0, 5), so no short line can throw. The date variable is assigned only inside the try blocks. The code after them compiles today only because, I assume, the inner catch leaves the method before date is read, so the compiler still sees it as definitely assigned. Renaming does not change that flow, and declaring date at the same spot inside the loop keeps the scoping identical. The variable month is declared separately in each try block, which is fine and stays that way.

Nothing outside this method refers to these locals, so no other code needs to change. fname, tr and isFinishedNotFound keep their names. I should still glance at the rest of the method for any other use of buff_X or _date that needs the new name.

A test should lock in the behaviour so the rename is visibly neutral. Use a file whose header is "Date: Tue, 5 Mar 2013 14:07:09 +0100" and one with "Date: 5 Mar 2013 14:07:09". In both cases the three timestamps should become 2013-03-05 14:07:09 local. A lowercase "date:" line and a short line before the real header should be ignored. Only the first "Date:" line should count.